The game controller no longer builds against the current state-flow and help code. Starting a level, loading a save, and showing queued help all break. These paths should work again. Starting with no start state should enter the first state, and loading should restore the saved state. The controller should also let a material be set for each of its two text styles.

The controller reaches the ordered states through `statesFlow.StatesFlow[...]` in two places. One is in the start path, which calls `DirectChangeState` with index 0 when `startState` is null. The other is in the load path, which reads the state index from line 1 and restores that state before any other data. Elsewhere, `nextState` now reads the same array as `statesFlow.awc`. So I index `awc` here too, and keep the index arguments to `DirectChangeState` as they are. Renaming the member back would touch every other caller. The queued-help routine shifts the first entry off `waitHelpsStack`, casts it to `HelpScript`, and passes that same script to `SetCurentHelp`. The method probably expects the help entry itself, so the call should pass `help.currentHelp`. I still need to check what `currentHelp` holds when an entry is queued.

I also add two public `Material` fields next to `textStyle` and `textStyle2`. Whatever consumes them still needs a look. Tests should check three things. A level with no start state enters state 0. A save with a given index on line 1 restores that state. A queued help shows its own current help.